Editing a saved location does not work. Opening a row for edit does not select its internal location, and the save refuses the row's unchanged name as a duplicate of itself. A rename also never reaches the internal location the server knows it by, so the upload does not carry it.

Manufacturers have a similar problem. After a new manufacturer is saved and synced, its list row keeps the temporary id it was created with, so editing that row saves against an id that no longer exists.

Renaming either kind of record should update it in place under its server id.

Today `ExecuteEditCommand` in the location view model only sets `CurrentModel` and turns on `EditMode`, then shows the dialog. `AvailableLocations` leaves out internal locations that already have a saved Location, so the row's own internal location is never in the list and `SelectedLocation` stays empty. On save, the name it checks is `CurrentModel.LocationName` when adding and `SelectedLocation.Name` otherwise. `CheckIfLocationExists` then counts every saved row, including the one being edited, so keeping or re-casing the name is refused. Even when the save gets through, nothing renames the internal location. The sync therefore has nothing that carries the new name under the server's id.

The first part of the fix is opening the edit properly. I'll move that work into a public `BeginEdit(LocationModel)` so a test can drive it without the dialog. It looks up the row's own internal location by `LocalInternalLocationId` first. If that fails, it looks by server `Id`, but only when that id is above zero, so an unsynced zero never matches. As a last resort it builds a model from the row's `InternalRigLocationId` and `LocationName`. It adds that location to `AvailableLocations`, selects it and returns it. After `ShowDialog` returns, the command removes it again and clears `SelectedLocation`. That way the location is offered for its own edit only, and a later add does not list a location that already has a row.

I considered skipping the duplicate check entirely in edit mode, but that would let a rename land on another row's name. Instead `CheckIfLocationExists` gets an optional `excludeId` defaulting to 0, so existing callers behave as before. In edit mode the save checks the typed `CurrentModel.LocationName` and excludes `CurrentModel.Id`. On the non-add branch in edit mode, the save copies the new name onto `SelectedLocation` and calls `InsertUpdate` on the internal location. That keeps the rename locally for the sync, and `InternalRigLocationId` and `LocalInternalLocationId` still come from the selection. I still need to check that the body of `CheckIfLocationExists` actually honours the exclusion.

The manufacturer save has a similar stale-reference problem. It builds the list row from the captured `CurrentModel.Manufacturer`. That object still holds the temporary `ManufactureId` from `GetMaxManufacturerID() + 1`, while the sync stores the server's id on the row. Reading the manufacturer back by its local `Id` after `Sync`, through `ManuDb.Get`, gives the list row the id the sync assigned. A later edit then saves and uploads under that id. Patching the id onto the captured object by hand would repeat the sync's work and could drift from it.

A few edge cases need care. A location row whose internal location was never stored locally falls through to the built model, and an unsynced one carries `Id` 0. The server lookup is guarded to avoid matching such zeros. Closing the dialog without saving still has to take the location back out of `AvailableLocations`, which the removal after `ShowDialog` handles.

The location test should fetch a server location into the local store. It then calls `BeginEdit` and asserts that the selected location is the row's own, that `IsAddNew` is false, and that the row's own name counts as a duplicate only when the row is not excluded. It renames the location, saves both the location and the internal location, syncs the internal location, re-fetches, and expects one row with the new name under the same internal location id. The manufacturer test should show that the temporary id names no row after the sync. Editing the read-back row and syncing it should return 1, and both the local list and the server fetch should show the new name.